The album packing and unpacking code has built up clutter that makes it harder to read and review. Several methods copy a parameter into a local that is never changed and then use the copy. Some values are computed and never read, one string is rebuilt on every byte in a tight read loop for nothing, and one assignment gives a variable its own value. The file-count string is also built twice. Please tidy this so the code says what it means and the compiler stops warning, with no change at all in what gets read, written, checked or deleted.

Reading through the pack, unpack and bitrate paths, I keep running into locals that only restate a parameter. In the file writer, `writePath` is set to `dest_File` and used once. In `get_bitrate`, `strNewPath` is set to `strPath` and passed to `read_header_bitrate`, `FileInfo` and `RenderFile`. In the unpack routine, `unsource_File_Path` and `undest_root_Path` mirror `unsource_File` and `undest_root`. In `read_header_bitrate`, `source_File_Path` mirrors `source_File`. None of these copies is reassigned as far as I can see, so every use of the copy can read the parameter directly. Before I fold each one in, I need to confirm that the parameter itself is not reassigned anywhere between the copy and its last use. Otherwise the alias would be holding an earlier value on purpose.

There is also outright dead code. `usageCount` takes `encoding.GetByteCount(strTag)` and is probably never read afterwards. I'll check the rest of that method before removing it, but the `encoding` object stays, because later code may still use it. `strAuto` is built by joining six bytes with spaces on every pass of the tag-scanning loop, and it is declared without ever being consumed. It costs a string allocation per byte and does nothing, so I'm dropping both the assignment and the declaration. The folder helper starts with `strFolder = strFolder`, which is a self-assignment the compiler flags and which does nothing. It can go, and the trailing-backslash stripping after it stays as it is.

In the file-count block, `strFileCount` already holds `myFileList.Items.Count.ToString()`, yet the loop calls `Count.ToString()` again on every character. Using `strFileCount.Substring(iN, 1)` produces the same characters, because nothing in the loop changes the list. It also makes the loop bound and the indexed string the same string, so the two can't drift apart.

I'm deliberately not restructuring anything beyond this. There are other things in these methods I could touch, such as streams closed by hand instead of in `using` blocks, or the hand-built byte buffers. Changing those would alter behaviour on error paths and mix a refactor into a cleanup. Removing the aliases is a purely mechanical edit, and it should leave the compiled behaviour the same.

The spot that needs the most care is the unpack method, because `undest_root_Path` appears in several places. It is used in the directory-exists check, in `CreateDirectory`, in the error message box, in building `undest_File_Path`, and as the root argument to `is_inside_folder`. Every one of these has to switch to `undest_root`. If I miss one, it won't compile, so a leftover can't slip through silently. The comment above the `is_inside_folder` check names the variable too, and I'll update it so it doesn't point at something that no longer exists. The same goes for `unsource_File_Path` in the `File.Delete` call and its failure message. `undest_File_Path` is a real derived value, so it stays.

For verification, the build should come out with fewer warnings and no new ones. Behaviour should match before and after. Packing a few tracks should give a byte-identical album file, and the file-count bytes should be right for counts of one digit and of two or more. Unpacking should write to the same folder and refuse names that resolve outside it, exactly as before. With deletion enabled, the source album should still be removed afterwards. `get_bitrate` should return the same value for a file whose header matches and for one that falls back to measuring through DirectShow.